The 1 vs 3 quick play popup wires its buttons (gold 20000 quick play, crystal 2 and 7, help, help OK) only the first time it is shown. If those buttons pick up other listeners elsewhere, or the instance is reused, later openings can leave handlers stacked or stale. Every time the popup opens, each button should carry exactly one correct handler, so a single click triggers one action.

Right now Show() guards the wiring behind a listenersAdded flag. The first call adds the five listeners and sets the flag, and every later call skips straight to Show(null). That only stops duplicates from this method. It does not guarantee the buttons hold just our handlers. Anything else that adds to these onClick events, such as inspector-assigned persistent calls aside, other code, or a reset instance, is left alone. The flag also lives on the instance, so its state and the buttons' state can drift apart.

I'd rather make Show() idempotent by its own action. On each call it clears each button's onClick with RemoveAllListeners and then adds the listeners again, and the flag field goes away. RemoveAllListeners only drops runtime listeners and not persistent ones set in the inspector, so those still need checking by hand. The cost of rebinding five buttons on every open is trivial. A test should open the popup several times, click each button once, and confirm ClickGoldQuickPlay, ClickOnlineCrystal, ClickHelpPvPCrazy and OnClickHelpOK each run exactly once with the expected arguments.